The hatch-demolished-pipes command misbehaves when more than one element is selected in the project browser. It throws out of the selection check when it should give the same "No Valid View Selected" message shown for an empty selection. The pipe loop also does extra geometry work that never reaches the filled region. The command should reject anything but exactly one section view with a clear message, then hatch only what it needs.

Right now the guard only checks `selection.Any()`, so an empty selection gets the friendly message and `Result.Failed`. A multi-element selection passes the guard and then hits `selection.Single()`, which throws. The existing comment even admits that it is Single's exception that keeps multi-selections away from the section check. That is an unhandled exception where the user should get a message. I'll change the guard to `selection.Count != 1`, so zero and many both get the same message and `Result.Failed`. The comment then just says that only a one-element selection gets through. `Single()` stays as it is, but it can no longer throw there. The `as ViewSection` null check still covers a single element that is not a section.

In the per-pipe loop, the code builds a bounding box from `get_BoundingBox(sectionViewToHash)`, makes a diagonal line from it and thickens it into `lhsCL`, which its own comment says is never passed to `FilledRegion.Create`. I'll delete all of that and keep only the centreline-based `curveLoop`. That also drops a possible null dereference if a pipe has no bounding box in the view. A test should check that two selected views give the message and `Result.Failed` without an exception, and that regions are still built around pipe centrelines.